The code carries several misspelled identifiers: the Revmob first-time flag and its display method in the ads class, the enemy deactivate method, a particle-cleanup method, and the enemy pool list. They make the code harder to read and search. They should be renamed to correct spellings without changing any behaviour.

In the Ads class, the one-shot flag is named IsFistTimeRevmob. It is a private int, and it is PascalCase while its sibling isFirstTimeChartboost is camelCase. The public method is named DisPlayRevmobAdOnStart. The method checks whether the flag is 0, sets it to 1, logs a message and calls HeyzapLib.showInterstitialAd. So only the first call on an instance shows an interstitial. I want that logic left exactly as it is. I am only renaming the field to isFirstTimeRevmob and the method to DisplayRevmobAdOnStart.

The field is private, so renaming it is local. The method is public, so every caller has to follow. AdsManager.DisplayRevmobAdsOnStart calls it through adsStatic. I should search the project, and any UnityEvent or SendMessage wiring that uses the name as a string, because the compiler will not catch those. In the same pass I am fixing Enemy.Deativate, which is called from Enemy and JobTests. I am also fixing LevelManager's DestoryParticles and its heremy/heremylast fields. A test should confirm that the one-shot behaviour holds: a second call shows no ad.